The report publishing window does nothing. It opens with an empty list, and Execute, Select All, Clear, Refresh, Cancel and the select-all checkbox have no effect. The Edit button in the publish management window also does nothing. I want Edit to open the publishing window for the current folder's publishes. Each publish should be listed and checked when it is enabled. Running should publish the checked ones in the background, with progress and a per-item result, and each check should be kept as that publish's enabled setting. A load failure should be shown to the user, not only logged.

Today almost every member of ReportPublishingForm is an empty stub. LoadItems, RefreshScreen, StartPublish, StopPublish and UpdateProgress are empty, and so are SelectAllItems, ClearAllItems and most of the click handlers. Most of those handlers also lack a Handles clause. If the load routine fails, it only calls rptDesigner.LogError, so the user gets no message. On the other side, ReportPublishManagementForm.EditItem is empty and EditToolStripButton_Click is not wired. The only working publish path is PublishItem in the management form, which builds the report, writes the HTML, logs the run and saves the store, all inline.

The real work is publishing, and that logic lives inside a form method bound to SelectedItem. The batch window can't reuse it from a background worker. I don't want to copy it or call back into the other form, so I'm moving it onto ReportPublish as a Publish function that returns the PublishLog and adds it to Logs when PublishLogging is set. PublishItem then calls publish.Publish() and saves as before. The worker loop calls the same function for each checked publish, so a single publish and a batch publish behave the same way.

In the window, LoadItems sets up a details view with Report, Publish File and Status columns. It adds one row per entry in PublishItems, tagged with its ReportPublish and checked from PublishEnabled. The file column is left blank when there is no PublishFile or Uri, and lblSelectInfo shows the count. StartPublish exits if a publish is already running or FormLoaded is false. It writes each row's check back into PublishEnabled, which matters because Publish refuses a publish that isn't enabled. It marks checked rows "Waiting", resets the flags and passes the list of checked publishes to bwkPublish. If nothing is checked, it says so in the status label and stops. The worker checks PublishCancel before each publish and counts completed publishes in PublishedCount. On an error run it sets PublishErrors and PublishEx, with the message prefixed by the report name. Cancel therefore only takes effect between publishes, not in the middle of one. tmrUpdate drives UpdateProgress, and StopPublish fills each checked row's status from its last log entry and writes a summary.

Saving is not the window's job. EditItem passes lsvItems.Items and the store's directory, calls LoadData and RefreshScreen, and shows the window modally. It then calls SaveStore and reloads the list, so both the changed checks and any new logs are persisted. EditItem exits early when the list is empty. LoadItems also tolerates PublishItems being Nothing.

Wiring needs care. I'm adding Handles clauses to btnExecute, the menu Run item, the context menu items, CancelToolStripMenuItem1 and chkSelectAll. The load comment says handlers are attached there, though, so I need to check that none of these are also attached by AddHandler, or they would fire twice. The timer tick, RunWorkerCompleted and DoWork get no Handles clause, so I should confirm that load attaches them. SelectAllItems and ClearAllItems rely on a CheckListItems helper on the list view, which I still need to confirm exists with that signature.

A test should check the following. Unchecking a row leaves that publish disabled after the dialog closes. Only checked publishes are built and logged. A failing report sets the error summary with its name and doesn't stop the rest. PublishedCount matches the number of publishes attempted. A cancel request stops before the next publish. The single-item PublishItem path should still produce the same log status and details as before.